The slot 370 DI module carries using directives for slot 370 sub-namespaces it does not need: the jackpot, extra win, state machine and free spins namespaces. Its landing animator registration also depends on the landing component's constructor parameter names. Both make the module fragile as shared and slot code is reorganised. The module should build cleanly and register exactly the same components with the same values as today.

The module imports TelmeRia.Slot.Slot.Slot370.Slot370Jackpot, Slot370ExtraWin, Slot370StateMachine and Slot370FreeSpins. Nothing in the module seems to use them, but I still need to confirm that each of these namespaces exists and is unreferenced here before dropping the imports. Other modules in the project are being trimmed the same way.

The ParametricSingleLandingAnimationComponent<ParametricLandingAnimator> registration passes hasDelays, unstableIndex, unstableSequence and stableIndexes by name. That ties this call site to the constructor's parameter names, which are probably being reworked alongside the other landing-animation changes. I will switch to positional arguments: false, 0, the sequence {0, 1, 1, 1, 0}, and the first scatter icon from Slot370IconsConfig.

The risk is ordering. Positional arguments only keep their meaning if the constructor keeps that order. I have to check the signature and make sure no two neighbouring parameters share a type, such as the int and the two arrays, that could be swapped silently. The registration itself must not change: the same ILandingAnimator and BaseLandingAnimationComponent services with lifetime-scope instancing.

A container test should resolve ILandingAnimator for slot 370. It should check that the resolved component has no delays, has unstable index 0 with that sequence, and has the scatter icon as its stable index.